The queryX wrappers, along with the memory-transaction code that passes objects to AddObject, add `as` casts that look like real conversions but change nothing. I want them removed across the wrapper classes so readers are not misled and behaviour stays the same.

Right now AECWallCutLine.queryX passes the native pointer to Teigha.Core.Helpers.odrxCreateObjectInternal with ownership false, then applies `as Teigha.Core.OdRxObject` to the result. For the plain assignment to compile without that cast, the factory must already return something assignable to OdRxObject, and probably returns OdRxObject itself. If so, the `as` is a no-op: a null result stays null, and no wrapper is turned into null. Dropping it keeps behaviour, including the null case, and makes the code say what it really does. I am not adding an explicit cast instead, because that would be just as redundant.

The same cleanup applies to the AECGiContextImpl, AECGridAssemblyCell, AECWallCutLineAnchor and AECGaComponentSet queryX methods. It also applies to the `as IDisposable` casts inside mt.AddObject calls, such as those in AECDbZone and AECSpaceSurfaceData. Before dropping those, I should confirm that AddObject accepts what the factory returns.

The comment above this queryX still says the result is cast with "as". It needs rewording so it matches the code.

The main check is that everything still builds. A test should also show that queryX returns the same non-owning wrapper as before, and null when there is no extension.